Several paths in the operating view model (probably part of OperatingViewModel) are out of step with the rest of the editor. Subtitle items and designable media items never reach their own edit branches, because the broader text and media-extension branches catch them first. Clicked items are put into an edit state instead of the normal state. Layout loading decides control versus media mode from inconsistent signals. Playing the output video needs a flag that views can observe. Selection, editing, layout preview and output playback should behave consistently again.

The edit-activation switch is ordered so that `case TextItem` comes before the subtitle branch, and `case MediaExtensionItem` comes before the designable-media branch. `SubtitleItem` is probably a `TextItem`, and `DesignableMediaItem` probably derives from `MediaExtensionItem`. If so, the later branches are subsumed and never run. C# may reject them outright as unreachable. Reordering the cases is one option, but the comments and shared setup inside each branch are written for their current position. I'd rather keep the layout and add guards: `when !(textItem is SubtitleItem)` and `when !(exMediaItem is DesignableMediaItem)`. That way each specific type falls through to its own case.

Inside those branches, a click sets `State.Value = EditState.Edit` on text, subtitle, media-extension, designable and generic items. The selected-but-not-yet-editing state should be `EditState.Normal`. Scale and rotation are already guarded separately for the other-item case, and I leave that guard as it is. In the media-extension branches, the code assigns `TrackItem.EditingItem.Value` and then sets `IsSelected` through that same property. Setting `exMediaItem.IsSelected.Value` directly is clearer, and it does not depend on the editing-item property handing back the same object.

The drag-drop handler gets its item from `TrackItem.GetPickUpItem()`. The items actually being dragged are probably tracked by the move controller. So I take `TrackItemMoveController.DragingTrackItems.FirstOrDefault()` and keep the existing null return when nothing is being dragged.

The layout path is the delicate one. The choice between loading as `LayoutControl` and as `LayoutMedia` uses `IsExportingOrAutoSaving`. Resetting the tile gap and deactivating the tiles then check `param.SourceType`, which is a separate signal. I want one condition to drive all three decisions: `!TrackItem.IsExporting`. That way the gap reset and tile deactivation always match the mode that was just loaded. The one behaviour change is that auto-saving no longer forces media mode. The comment needs to say only export does that.

For a layout with no usable materials, I reset the main player through `Services.PlayerService.Reset(Services.PlayerService.MainPlayer)` instead of `EmptySource(null)`. Whether the empty mask still appears needs a look. I also drop the wait on `UIExt.WhenAllStoryboardComplete(View.CustomEventPanel)` before `UpdateTileGap`. That wait existed so tiles were measured in their final positions. I need to check that gaps are still right when a layout is edited mid-animation, and remove the stale comment along with the wait.

Output playback awaits `SetSourceMedia` and builds the effect player's model with `GetOutVideoResourceModel`. I route the load through `InternalInitSourceCommandImpl` with `Canceller.Token`, so it can be cancelled like other source loads. I pass `outputMedia.OutputInfo.Value.Source?.ResourceModel` straight to `EffectPlayer.CallSetSourceMedia`; the null-conditional covers a missing source. `IsPlayingOutputVideo.Value = true` is set afterwards, so I declare a getter-only `ReactiveProperty<bool>` for it that starts false.

Tests should check several things. A subtitle click enters the subtitle branch, and a designable media click enters its own branch. The item's state ends up `Normal`. During export a layout loads as media, with no gap reset and no tile deactivation. Outside export it loads as a control with all tiles inactive. An empty layout resets the main player. Playing the output video sets `IsPlayingOutputVideo` to true.